The generated task-model script class CCalneFen_WriteResultsToHDF5TaskModel carries a long block of using directives for namespaces it never touches: data access, kernel helpers, message handling, many ShipRules.Common sub-namespaces, OBBEBEX component access, Hull basis, panel-calc and units. The clutter hides what the script really depends on and drags in assemblies it has no need of. Only the imports the class truly uses should remain, and the class should be able to have its body split across more than one source file.

Right now the file opens with a dense block of imports. It brings in namespaces such as GALDALOR.ShipRules.DataAccess, GALDALOR.Brix.Common.Kernel, the GALDALOR.MessageHandler family, several GALDALOR.ShipRules.Common sub-namespaces (Commands, Execution, KernelObjects, Rules), the OBBEBEX access namespaces, HullModelComponentAccess, CsisModel, the Hull.Basis namespaces, PanelCalcComponent, Brix.Rules.Tasks and Brix.Units. It then declares CCalneFen_WriteResultsToHDF5TaskModel as a plain class deriving from TaskDiagramBase. The #pragma warning disable CS0105 shows that duplicate usings are already tolerated here, so the list has probably grown by copying rather than by need.

I'll keep System, RuleInterfaces.MELVENIX_RV5, GALDALOR.ShipRules.Common and the Nauticus Hull CrossSection, HullModel, PrescriptiveCalcComponent and CsisModel namespaces, and drop the rest. Other script files are getting the same cleanup. Some of them also switch MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 over to RuleInterfaces.MELVENIX_RV5, and this file already uses that form. I'm also making the class partial so its members can live in a companion file. That's better than pulling everything back into one large file. Any other partial part has to declare the same base, or omit it.

The main risk is a type or extension method that only resolves through an import I'm removing, TaskDiagramBase included. Extension methods are the sneaky case, because nothing names their namespace directly. I need to check where TaskDiagramBase lives and what the rest of the class body references. Compiling the scripting project cleanly is the real test. A quick run of the write-to-HDF5 task should then confirm its behaviour hasn't changed.